When a conventional personality's scan lists are validated, one scan list with no members ends the check early. Later scan lists and the final RSI check are never validated. An empty scan list should be skipped so that every other list and the RSI check still get validated.

The validation loop walks rec1 and, for each ScanList, takes its ScanListMembers.EmbeddedRecset as a ScanListInnerRecset. If that cast yields null or the recset has a Count below 1, the method returns true right away. That early return exits the whole method. The remaining lists never get CallConstraints on their ScanLstScanListChannel_A7620 entries, and the RSI check after the loop is skipped. Returning true there probably looks like "nothing to check", but it wrongly covers everything after it.

The fix is to replace the return with continue. The empty or null list is then skipped and the loop goes on. I keep the null guard because the cast can fail. The comment beside it needs rewording to describe the new flow.

A test should set up an empty scan list ahead of a populated one that breaks a constraint, and confirm the violation is still reported. It should also confirm the RSI check runs when the last list is empty.